The axis and general property pages talk to the chart through members whose names say nothing about what they do. There are two-letter calls for localised strings, for flagging property changes and for checking chart styles, plus cryptic fields for the default Y axis, the colour palette, and the background and inside colours. This makes the pages hard to read, review and maintain. The pages, along with the other UI code that uses these members, should read in terms of what each member means. What users see and how the pages behave must not change at all.

Right now the axis page picks its axis from the hit object. When there is none it falls back to chart.qe, and it titles itself with chart.DO("YAxis") or chart.DO("XAxis"). It reads palette colours through chart.pi.Colors, tests permissions with chart.D8(ChartStyle...), and marks the chart dirty with chart.D6((SetPropFlag)512992). The general page follows the same pattern. It assigns chart.pf and chart.pg from palette indices and ends Apply with chart.D6((SetPropFlag)508896). None of these names tells a reader that they mean the Y axis, a resource string lookup, the colour manager, a property-changed notification, a style query, the back colour and the inside colour. That is the whole problem. The logic is fine, but nobody can follow it without chasing every member.

I'm going to switch every call site in these pages to descriptive members on Chart: AxisY, ResourceString, ColorManager, SetPropChanged, GetStyle, BackColor and InsideColor. The same renaming is needed in the series page, in ChartCommandController (qe and qf become AxisY and AxisX, qh becomes Attributes) and in the axis code. In the axis code Scale.aca becomes Scale.OwnerChart and ot becomes dataStore. All of these move together, because a partial rename leaves the build broken. There is one more thing to align. The series page reads palette entries through pi.aia while this file uses pi.Colors. Both should go through ColorManager.Colors, so there is one spelling for palette access.

I could have put thin readable wrappers next to the old members and left the old ones in place. That would double the surface and leave two ways to do everything, and the cryptic names would keep spreading. A straight rename at each use is cleaner. I'm leaving some members alone where I don't yet know their meaning well enough to name them, such as E0, qo, ahr and the odd method on UiSeriesAttributes. That is better than guessing.

The rename has to keep behaviour exactly the same, so I'll watch a few spots. The magic flag values 512992 and 508896 stay as they are. Renaming them is a separate job. The BackColor and InsideColor assignments are the riskiest part. If the old pf and pg were plain fields and the new names are properties with setters, the setters may invalidate the chart or fire notifications, which the old code did not do. I need to check that the setters do no more than the old assignments did. Otherwise Apply could repaint twice or raise change events earlier than SetPropChanged does. ResourceString must return the same localised text as DO, because FormatAxisValue shows ResourceString("Auto") and the "Auto" check in Apply compares against ResourceString("Auto").ToLower(). GetStyle must return the same booleans as D8 for the CS_CAN_CHANGE_* styles.

Index handling stays as it is. A negative combo id still means a custom ARGB colour in ParamId, and an id of -1 still leaves the back and inside colours alone. The label-angle mapping is also unchanged. 90 goes to entry 1, 0 goes to entry 0, and anything else goes to entry 2, which Apply writes back as 45.

To test this, I'd first confirm the whole solution builds with nothing left referring to the old names. After that, the tests should pin down behaviour. With no hit axis, the axis page should take the Y axis and use the "YAxis" title. The interlaced and grid colours should resolve palette indices the same way. Text fields should show the localised Auto word when a value is automatic. Enabled states should follow the chart style flags. The general page's Apply should set the background colour only when a palette entry is picked.